The menu model still depends on the old MapFan.Common.Message namespace and on the upper-case log level names such as INFO. The shared message types and the logging library have been renamed, so the file no longer builds. It needs to follow the new names so the project compiles again.

The file imports MapFan.Common.Message. When the user turns the online-mode toggle on and no map data has been downloaded (MFLibSdkDownloaderModel.IsExistDownloadData() is false), it logs through LibLog.MFLibLog.LogLevel.INFO, shows a toast and reverts the toggle. The message types now live under LanvaRex.Common.Message, and the LogLevel enum members are now pascal-case (Info, Debug, Warn, Error). Both old names probably fail to resolve now. The other view models and models are getting the same two edits, so I am applying the same mapping here rather than adding aliases or keeping a shim namespace.

This file only needs the using directive swapped and INFO changed to Info. The toggle-revert behaviour, the log text and the toast stay as they are. Other MapFan.* usings, such as MapFan.Views and MapFan.Models.DataManager, keep their names. I should search for any remaining upper-case LogLevel uses in this file. A build is the real check. A quick test could also confirm that turning the toggle on without downloaded data still writes the info log and reverts the toggle.